The blocking scripting commands (DragBlockVertex and its siblings) still decorate their Execute methods with the selection validation attribute under its old name and import the old CommandDescription namespace. They need to build against the attribute's current name and location, with unchanged selection validation and messages.

Right now DragBlockVertex.Execute carries `SelectionValidation2(...)` and the file imports `OblaLio.Api.V23.Scripting.CommandDescription`, probably only for that attribute. The attribute class is now called `SelectionValidationAttribute2`. The C# shorthand of dropping "Attribute" only works when the class name ends in that suffix, and this one ends in "2". So the short form no longer resolves, and I have to write the full name. Whether the old namespace import is still needed depends on where the class lives now. I expect it can go, but I'll confirm that it has no remaining uses in each file before dropping it.

Every argument stays exactly as it is: command name, parameter name, `validSelectionType = Private.AllSelectTypes`, resources, description and error keys. Only the type reference changes. The same edit applies to CheckFixBlocks, SaveBlocking, FixInvertedBlocks, ComputeBlockingMesh, MatchBlockVertex and RevolveBlockFaces. MatchBlockVertex and RevolveBlockFaces put the attribute on two parameters, so it must still allow multiple uses. A test should reflect over each Execute, find one attribute per validated parameter with the same keys, and check that a bad selection still reports ScriptSelectionError.